Structured vCard values such as the name (N) and address (ADR) are not read or written correctly when a part contains an escaped semicolon, a comma, a backslash or a newline. Parts get split in the wrong places or keep their escape characters. These fields should round-trip cleanly in both vCard 2.1 and the later versions, following each version's escaping rules.

Today the name property's Encode adds the parts to a StringList and assigns its CommaText, and Decode sets Delimiter to ';' on a fresh StringList and assigns CommaText. The address property does the same. Because of this, splitting and joining go through StringList's CommaText quoting, which probably does not follow vCard rules. An escaped "\;" inside a street or name is likely split as a separator, and the version argument is never consulted for splitting or joining. vCard 2.1 escapes only the semicolon. Later versions also escape backslash, comma and newline (\n or \N).

I'll put the splitting and joining in a pair of helpers in vUtility, SplitStructured and JoinStructured, and have both N and ADR call them. That way the two properties can't drift apart, and I won't have to patch CommaText once in each class. Splitting must only break on semicolons preceded by an even number of backslashes. Each part is then unescaped according to the version. Joining escapes backslash before the other characters, and turns both CRLF and LF into \n. Null parts remain null. An empty value gives an empty list. Tests should round-trip a name or address containing ';', ',', '\' and a line break under v21 and the later version. They should also check the trailing-backslash-before-semicolon case.